When unpacking the game files, the loop that reassembles a split file parses the manifest's "parts" value again on every iteration. It should read the part count once before rebuilding the file. The output must stay the same, and the code should be easier to follow.

When a split file is restored, the manifest entry is read into a dictionary by ParseManifest. Then dest is created and every numbered part entry is copied into it. The loop condition calls int.Parse(man["parts"]) on every pass. So the same string is looked up and parsed again for each part. That is wasteful, and it hides the fact that the count never changes. I'll parse it once into a local, parts, and loop from 1 up to and including parts.

One side effect: I'll parse the count before File.Create(dest). A missing or malformed "parts" key then throws before the output file is opened, rather than after dest already exists. That looks like an improvement. Part naming, the inclusive upper bound and the progress reporting all stay as they are. A test should confirm that a file split into several parts still comes back byte-identical.